In the class-tree code that builds a class node's inheritance children, the local naming is misleading. A PascalCase local shadows the `Derivation` property name. The first derivation entry, which is the direct parent class, is held in a variable called `derivedClassName`, which reads as though it names a subclass. Behaviour should stay exactly the same, but the names should say what the values are, so the base-class lookup is easy to follow.

The children getter reads `ManagementClass.Derivation` into a local that is also named `Derivation`, which mixes up local and property style. It then takes the first entry, the direct parent according to the existing comment, and stores it as `derivedClassName`. That name is backwards. The value is the base class: it is searched for with `ClassNode.Parent.FindByName`, and failing that in the root namespace's `AllClasses`. When found it goes into `children`, and the current node is added to its `Descendants`. Anyone reading `derivedClassName` next to `baseClass` could easily think the lookup is inverted.

I'm renaming the local to `derivation` and the string to `baseClassName`. I'm updating each use: the `FindByName` call, the `ContainsKey` check and the `AllClasses` indexer. I'm doing a plain rename rather than touching the two-stage lookup or the `Count > 0` guard, because the logic is right and only the vocabulary misleads. This fits the wider naming cleanup happening alongside it, such as the `LoadFromStream` spelling fix. No behaviour changes. The tree should still show a class's direct parent as its child, with the class listed among that parent's descendants.